When a guild member without permission to change the guild's basic info opens the rename window, the rename button is still visible and clickable. It should be hidden from the moment the window appears, so that only members with that right can try to rename the guild.

Right now the setup code that wires btnClose and btnModifyName and subscribes to biz.OnReconnected does nothing about visibility. The only check on biz.MemberInfo.CanChangeBaseInfo() sits in the path that reopens GuildManagementHingeWin, which is the window's closing flow. So the button is hidden only as the window goes away, and a member without the right sees it the whole time the window is open. The check also only ever turns the button off, never back on, so a pooled or reused window could stay wrong for a member who does have the right.

I will move the check into setup, next to the listener registration, and call SetActive with the result of CanChangeBaseInfo() so the button is shown or hidden both ways. The old check in the close path then goes away. biz.MemberInfo must already be filled in by that point in setup. The reconnect handler should probably recheck the permission too; that still needs a look. A test should open the window as a member without the right and as one with it, and check the button's state before any close.